The payment-method description helper stores its result in a local named `der`. The name means nothing, and it reads as if it were shorthand for something else. I'd like the variable to have a clear, descriptive name so the method is easier to read and maintain. What it returns for every code, including the "Outros" fallback, must stay exactly the same.

GetEnumDescription switches on a string code. It maps "1" through "5" and "10" through "13" to Portuguese payment-method names. "99" and the default branch both return "Outros", so codes 6 to 9 and empty, unknown or non-numeric input also come back as "Outros". The switch writes its result into a local called `der`, which is then returned. Nothing about that name tells a reader it holds a description. I'm renaming it to `descricao` to match the Portuguese domain strings. I'm not restructuring the method, for example by returning straight from each case or switching to a lookup table. That would widen a readability change into a behavioural review, and the only aim here is clarity.

The local is scoped to the method, so no caller depends on it, and the rename should not affect any other code. A test should check that each known code maps to its current text. It should also cover the fallback: "6", "9", "", a non-numeric value and "99" all still return "Outros".